The test helper that writes synthetic K20 files can only produce hourly-archive layouts. Day and month archives (types 0x1B and 0x1A) carry a parameter block before the device name. Without that block we can't test that day archives still yield the right device name, serial and data.

Right now the K20 test writer always puts the same thing after the column values. That is a zeroed block of one byte per cell, sized columns.Length * rows, plus 124 bytes for column widths. Then come the device name, "Узел 1" and the serial. That matches the hourly layout. Day and month archives, types 0x1B and 0x1A, instead hold an archive parameter block at that spot: a ushort row count of 1, one row of 8-byte values plus one flag byte per column, a ushort of 0 meaning no permissions, and then the 124 width bytes. A reader that mishandles this block would land on garbage where the device name should be, and the current helper can't expose that.

I'll branch on archiveType and keep the existing hourly path as it is, rather than change every archive to one shared layout. The new test writes a 0x1B file with three columns for КАРАТ-011. It checks that Type is Day, that the name and serial are "КАРАТ-011" and "777", that the parameter names are E2 and worktime1, and that row 1 holds 13.5 and 23.0.